The codebase carries small bits of untidiness that make it harder to read and search. Some private method names are misspelled: the skin store's init method is written with an odd capital "InIt", and the level controller's hole-size method says "Holse". Several clone calls also keep redundant casts on the result. Tidy these up without changing any behaviour, so the code reads cleanly and names can be found by their obvious spelling.

In SkinStoreUI the method that builds the store buttons is named InItSkinStoreUI. Start calls it, and so does the rebuild path after the old children are destroyed, so both call sites have to be renamed along with the declaration. The button clone goes through Object.Instantiate with skinButton, which is a RectTransform. The generic overload of Instantiate already returns that type, so the explicit (RectTransform) cast adds nothing. RocksController and LevelController have the same pattern with `as Transform` on Transform templates. LevelController also has GetMinMaxHolseSize, called from placeTrap.

Dropping the casts does not change which overload the compiler picks. The generic one gives back the same object, so nothing changes at runtime. The renames are on private methods. Before renaming I want to check that nothing refers to these names as strings, such as Invoke, SendMessage or an animation event. A rename would silently break those calls. There is no logic to test here. What matters is that the project compiles, and that the skin store still fills with buttons both on start and after a rebuild.